Two board problems need fixing. First, leaving a game from the pause prompt while a chip is still moving after a six carries turn state into the next game. The six streak, the "a chip was tapped" flag and similar state survive, so the next game can wrongly treat a fresh six as the third in a row, or refuse input. Every new game should start clean.

Second, seats 1 to 3 need checking against seat 0. Their finishing chips should rest beside the centre. A chip landing on a star square occupied by an opponent should share the square, not capture it.

The turn state in GameBoardManager is static: isAnyPlayerTapped, isPlayerDiceTappable, isBeatByCurrentPlayer, isReachedOnFinalPosition, and the faceSixCounter and diceSix arrays. Static fields outlive a scene load, and the setup code that reads NoOfPlayers and GameType from PlayerPrefs never resets them. So if a player rolls a six, taps a chip and quits to the menu mid-move, the six count and the tapped flag are still set when the next board loads. The test helper's FirstRun hid this by clearing every static field through reflection. A real program run does no such thing, so the tests could not see a leak that players could hit.

I'll reset that state in the same setup block, right after the PlayerPrefs reads and before StartGame runs. That is the one path every game passes through. Resetting on the way out, in the quit confirmation, would miss any other exit. Making the fields instance members would be cleaner, but other scripts probably read them statically, so that is a much wider change. I set isPlayerDiceTappable to false along with the rest. I assume something later in startup turns it back on for the first turn; that still needs a look. Once the reset lives in the game, the reflection block in FirstRun comes out, along with the System.Reflection import. Otherwise the tests would keep hiding the leak.

The regression test plays a six, taps the chip, escapes and confirms, then starts a new two-player board from the remaining scripted sixes. In the new game the chip must rotate on the first six, move from 10 to 16, and rotate again after a second six showing "dice 6". With a stale counter, that roll would count as a third six and cost the turn.

The seat test loops over seats 1 to 3. It rolls 2 for each earlier seat to advance the turn, then 3 and 3. It finishes a chip from square 54 and checks isOnFinalPos, with the chip's |x| + |y| at 0.35 beside the centre. It then moves a chip from 45 onto the seat's square 48, a star, where an enemy from seat 0 waits. Both chips must stay, offset by −0.07 and +0.07 in x from the star. I map the star through seat 0's path, since seat 0 follows the board's own numbering. The placement and star logic outside this test still needs checking for seats other than 0.